The FTP server gets confused when several clients are connected at once. The user name given with USER is kept once for the whole server, so one client's PASS can be checked against another client's USER. A PASS sent with no USER first can fail badly. Sessions are added to and removed from the session list by different threads with no coordination. PORT accepts any address, not only the client's own. Very short paths can throw. Each session should keep its own login state, and data connections should go only to the connected client.

Right now the server object holds `userFTP` and `passFTP` as plain fields. USER writes into `userFTP`, and PASS reads it back when comparing against each entry in `listHandle`. Every control session goes through the same `FTPServer` instance, so two clients logging in at the same time can overwrite each other's user name between USER and PASS. Also, if a client sends PASS before any USER, `userFTP.Equals(...)` is called on null. The user name belongs to the session, and the session handle already keeps per-session state such as `curDir`, `typeFile` and `restPUT` inside its synchronized inner object. So I'm adding a `userFTP` slot there with synchronized `getUserFTP`/`setUserFTP`, and using it from USER and PASS. The password is only needed during one PASS, so it becomes a local. For the comparison I use the static `String.Equals`, which gives false instead of throwing when no USER came first.

`listSTORE` is changed from two places. The accept loop adds new sessions, and the timeout/cleanup loop calls `RemoveAt(jCountSTORE)` on sessions that have expired. These probably run on different threads, and `ArrayList` is not synchronized, so an add racing a remove can corrupt the list. I'll take a lock on the list object itself around both the `Add` and the `RemoveAt`. That is the smallest change and needs no new lock object. I'm leaving the rest of the cleanup loop as it is; it re-reads `Count` and resets the index after each removal.

For PORT, the code builds an IP from the first four parts and opens the data connection there, whatever address the client gave. I'll accept the command only when there are six parts and the address equals `sesCTRL.getRemoteIP()`. Anything else with at least four parts falls through to the existing rejection path; fewer than four parts throw while the address is being built. One side effect: a client behind address translation that sends a different local address will now be refused. That is the intended behavior.

Path resolution calls `IndexOf(":", 0, 2)` to look for a drive letter. That throws an out-of-range exception when the path has fewer than two characters. Clamping the count to the string length keeps the same check and lets very short names resolve against `root`.

Alongside this, the handle's request code needs failures to end in an error state instead of leaving a request hanging. The catch blocks set an error function, and a file that can't be created stops the transfer instead of writing to a null writer. Tests should cover these cases:
- Two sessions interleave USER/PASS with different accounts, and each logs in only with its own credentials.
- PASS with no USER gets a normal failure reply.
- PORT with a foreign address is refused, and PORT with the client's own address works.
- A path of one character resolves without an exception.
- Sessions connecting while others time out leave the list consistent.